The setup-update code still uses older idioms that the runtime now has direct support for, and two of them cause real trouble. Opening the response body for the manifest or the Setup download ignores the cancellation the caller or timeout supplies, so a stalled server can hold things up past a cancel. Progress throttling reads the wall clock, so a system clock change can freeze progress updates or send too many. Cancellation should reach every step of a download, and progress should be paced by elapsed time. Hash output must stay the same lowercase hex.

In SetupUpdates, the file hash helper and the Setup download both turn SHA-256 bytes into text with BitConverter.ToString, then remove the dashes and lowercase the result. Both manifest and Setup bodies are opened with ReadAsStreamAsync() and no token, although the ReadAsync calls that follow do take one: Token for the manifest, Source.Token for the Setup. The download paces its Report calls with a millisecond clock built from DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond, and reports only when at least 120 ms have passed since LastShown.

The clock is the part I care about most. DateTime.UtcNow follows the wall clock. If it is set back during a download, the difference goes negative and stays under 120 until real time catches up, so progress appears frozen. If it jumps forward, a report fires at once. Environment.TickCount64 is monotonic and already counts milliseconds, so it drops into the same comparison with no conversion, and the 120 ms threshold stays as it is. Any other monotonic source, such as a Stopwatch, would need a new field and a different shape of code.

For cancellation, I pass the token each block already uses into ReadAsStreamAsync: Token for the manifest, Source.Token for the Setup. I don't add a new token. This closes the gap where a cancel or timeout arriving while the body opens is ignored until the first read. The existing handling around these blocks should already treat cancellation correctly, but I still need to check how an OperationCanceledException from this new point reaches Failure and the callers.

For the hashes, Convert.ToHexString returns uppercase hex without separators, so I keep ToLowerInvariant. The string compared against Offer.Sha256 stays byte-for-byte the same as before, and anything that compares against the file hash helper's output is unaffected. The overloads I rely on, Convert.ToHexString, ReadAsStreamAsync with a CancellationToken, and Environment.TickCount64, only exist on newer runtimes. I need to confirm that the framework this file builds against provides all three, or the project will not compile.

Tests should pin down the following. The file hash helper returns the known lowercase SHA-256 hex for a fixed input file. A download whose checksum matches Offer.Sha256 is still accepted, and a mismatch is still rejected with the same message. A token cancelled before the body opens ends the download without writing a kept Setup. Progress reports arrive no closer together than 120 ms, regardless of what the wall clock does.